The action hint overlay behaves the inverse of what it should. When the object has a current skill, the hint root is hidden, and it appears when there is nothing to show. The clipped hint sprite is hidden exactly while its clip rect is being positioned for a smoothed value under 348, and it shows in the other branch. The value hint stays hidden in the branch where it should appear. The hint needs to show only when there is an action, defence hit or block hit to present, with its sprite and value visible at the right times, because players currently get wrong or empty cues.

In the action-state method, `_locals` starts with `bHasAction = true` and flips it to false as soon as `_obj.CurrentSkill()` is non-null. So the flag means "no skill", which is the opposite of its name. Later, when `_obj.IsReady` and one of `bHasAction`, `isDefHit` or `isBlockHit` holds, the code deactivates `_locals.Root`, then kills and completes the tween. The fallback branch kills without completing and then activates the root. Both `SetActive` calls are swapped. `_blank` is toggled from `bHasAction`, and the nearby `_hintValDef` call is set false, so those follow the same inverted sense. The clipped sprite has the same problem: under `SmoothedValue < 348f` it hides the sprite, then computes `hintRect.y = 1992f - SmoothedValue - 80f` and updates the clip rect. The other branch shows it.

I want to fix the meanings at the source rather than negate conditions at each use site. I will initialise `bHasAction` false and set it true when a skill is present, and correct each `SetActive` argument so that each branch does what its comments describe. The show path activates the root before `DOKill(true)`. The hide path kills without completing and then deactivates. Adding `!` in the `IsReady` check would keep the wrong flag meaning, and `_blank` and the other readers of `bHasAction` would still be wrong.

Each call creates a fresh ActionState, and the tween-completion ordering stays the same, so pending callbacks still see their own flags. What still needs a look is whether anything else reads `bHasAction` and was written to expect the inverted meaning. A test should check the root's visibility for skill present versus absent, ready versus not ready, and the defence and block hit cases. It should also check that the clipped sprite is visible only while `SmoothedValue` is below 348 and its rect is updated.